A rewarded video that the player closes before it finishes still pays the reward, because the reward is granted on every close. The reward should be paid only when the video was watched to the end. Otherwise players can skip the ad and still get free props.

Right now ChartboostSetup's didCloseRewardedVideo handler re-caches the next rewarded video and then always calls VideoAD.instance.RewardedVideoCallback(). Its comment says the reward is driven by the close event, not the complete event. So an early close pays exactly like a finished view. I could move the payout into the complete handler instead. But the code pays on close on purpose, probably so the game resumes only after the ad is gone. So I keep the close as the trigger and gate it on a chartComplete flag, which the complete event sets. When the gate passes, I clear the flag first, so a later early close cannot reuse an old completion. I still need to check where chartComplete is set and that it starts false.

The test in PropTests sets a reward callback with SetRewardCallback. It then gets Chartboost's private static didCloseRewardedVideo delegate through reflection and calls it with CBLocation.HomeScreen, with no complete event before it. It asserts the callback never runs. The existing WatchToGetPropBtn flow afterwards should still behave as before.